The model no longer builds: after the status-taking SAP import routine got a new name, two callers in this class still use the old overload. Both need to point at the renamed routine, keeping each path's item status, so import works again.

Right now `loadResults` passes `StructObj.STATUS.EXTERNAL` to the four-argument `readModel`, and only does so when `importModel` succeeds. The three-argument `readModel(filePath, options, errors)` forwards to that same overload with `STATUS.ACTIVE`. The status-taking import is now `ImportSap`, and other callers already use that name: the file-open path calls `model.ImportSap(StructObj.STATUS.ACTIVE, ...)`. So these two call sites refer to a method that no longer exists by that name. I only retarget both calls and keep their arguments as they are. The short `readModel` stays as the internal entry point, because the conversion code calls `model.readModel(filepath, new ImportOptions() { ImportForConversion = true }, log)`. I do not add a forwarding alias under the old name; I would rather have one status-taking method than two.

The edge cases are the existing behaviour. A results load must still tag its items `EXTERNAL` and pass `AttachToInstance` through from `attach`, so the later removal of EXTERNAL items still finds them. An ordinary read must still produce `ACTIVE` items. A test should check both statuses, and that a failed `importModel` skips the import altogether. Other references to the old overload in the project probably still need a search.